The wrappers that fetch text from the native library, such as build info and code descriptions, size their output buffers through pairs of integer locals that are assigned, copied into each other, and then used only once. This noise hides the one fact that matters, a fixed-size buffer. I want each buffer allocated directly from its size, with the same behaviour, so the code is easier to read and review.

Today getbuildinfo and getcodedesc each declare two ints per output buffer (n_buildstate/n2_buildstate, n_symname/n2_symname, and so on). Each pair gets Val.max_str_len, the second copies the first, and the byte array is sized from the second. Nothing else reads those ints. The native calls (MSK_XX_getbuildinfo, MSK_XX_getcodedesc) are passed the arrays but not those ints, so the sizes never reach them. The locals look like leftovers from a generator pattern that tracks a requested length and an allocated length separately. Here the two are always equal. I plan to drop them and write new byte[Val.max_str_len] directly. That keeps buffer sizes the same and changes only readability. I prefer this over a shared helper or a named constant per buffer because the surrounding comments already state the size and a single expression reads plainest.

The same pattern appears in other wrappers: probtypetostr, the prosta key conversion, sktostr and solstatostr. Those allocate System.Math.Max(1024,1) or a literal 1024 and should get the same cleanup so the style stays consistent. Each array must still be non-null and sized before its native call, because the native side writes a UTF-8 string into it. A test should pin down that getbuildinfo and getcodedesc return the same strings as before, for example a known rescode's symbolic name and description.